Recording a camera animation with Rhino's RecordAnimation does nothing useful for Octane today. Each frame should be captured as a camera on a track, and capture should stop when the run ends. That lets the track be loaded into the Octane camera afterwards for playback or motion blur.

Today Command_BeginCommand watches for a RecordAnimation run. When one starts, it zeroes AnimationForm.m_CurrentRenderAnimationFrameNumber and clears the camera position arrays. Nothing then tells Render to record cameras, and nothing marks when the run is over. The track stays empty, or any later renders would keep appending to it. I want the begin handler to turn on a capture flag, AnimationForm.m_CaptureCamera, while RecordAnimation runs. Render checks that flag and records the active camera instead of rendering. A matching EndCommand handler clears the flag.

I put the end handler on AnimationForm as a static so the form owns its capture state. The plugin only subscribes Command.EndCommand next to BeginCommand, and that hookup probably also needs removing wherever the other events are unsubscribed. One edge case is a RecordAnimation that is cancelled or errors out: EndCommand still fires, so capture should stop anyway, and I still need to confirm that. A test should check that the flag is set only during a RecordAnimation run, that one camera is captured per frame, and that the flag is cleared afterwards.